Turret prices are sometimes one step (5) lower than they should be. The price is meant to rise 5% per turret already placed of that type, rounded down to a multiple of 5. Float rounding breaks exact cases, so pricing should be exact and predictable.

The cost is computed the same way in two places in TurretManager: when a turret type is selected and after a placement bumps turretTotals. Both use Mathf.Floor(baseCost * (1 + n * 0.05f) / 5f) * 5. Since 0.05f cannot be stored exactly, 1 + 1 * 0.05f times a base cost of 200 probably lands just under 210. Dividing by 5 then gives just under 42, and the floor drops it to 41. The player sees 205 where 210 is correct.

The multiplier 1 + n/20 equals (20 + n)/20, and dividing by 5 makes it baseCost * (20 + n) / 100. That can be done entirely in integer arithmetic, where division truncates. For non-negative values that matches the intended floor, and turretTotals is already clamped to zero before use. I'd rather do this than nudge the float with an epsilon. Both sites must change together. A test should check that a second-type turret placed once costs 210, and that the existing 165 case still holds.